The monitoring view model breaks in several small ways. After monitoring is stopped, changing the active turbine throws, because the alarm and diagnostic lists are already gone. A timer tick that was waiting while monitoring stopped still runs a refresh and starts the timer again, so stopping does not fully stop it. The add and edit turbine commands throw when the parameter is missing or is not a turbine model, instead of being disabled. Another command never reports that it can execute, so it stays unusable. All of these should behave quietly and predictably.

ActiveFan's setter takes the lock on this.timer and clears DispAlarms and DispIntlDgns. That is fine while monitoring runs. After OnStop both lists are null, so changing the turbine at that point gives a NullReferenceException. Nothing needs clearing in that state, so I skip the clear when DispAlarms is null. The two lists are created and dropped together, so checking one of them is enough.

The timer race is less obvious. Timer_Elapsed runs on a thread-pool thread and blocks on the lock. If OnStop holds the lock at that moment, the tick waits, then gets in and calls Stop, the updates and Start. That starts a timer OnStop has just stopped and refreshes lists that are probably null by then. System.Timers.Timer can deliver an elapsed event after Stop, so I cannot rule this out. The cheapest reliable signal is timer.Enabled checked inside the lock. OnStop leaves it false, so the tick returns straight away. A normal tick still sees Enabled as true, because the previous tick restarts the timer before it releases the lock. I prefer this to a separate stopped flag, since Enabled already holds that state and OnStart sets it again. The other view models use the same stop, update, start pattern under a lock, so they need the same guard, and any remaining timers should get a look.

In the command classes, OnCanExecute casts e.Parameter with "as FanModel" and reads model.Name without checking for null. WPF queries CanExecute with a null or unrelated parameter often, for example during binding setup, so both the add and the edit command should report false in that case. Another command only sets e.Handled. CanExecute defaults to false, so the command is probably always disabled. I set it to true explicitly.

Tests should cover several cases. Setting ActiveFan after OnStop must not throw. A tick raised after OnStop must leave the timer disabled and call no updates. The add and edit CanExecute must return false for null and for a non-FanModel parameter, and true only when Name, Desc and Type are all non-empty. The always-available command must report true.